When an upload through the file service is cancelled, the completion callback should report Error exactly once, and no file should go on to be uploaded. Today cancelling can still continue the upload loop, so callers may see several results or unwanted uploads.

In the upload loop of the file service, the isCancel check calls completeCallback(ServiceResult.Error) but does not leave the method. Execution falls through to read enumerator.Current and carry on with the file. So a cancelled upload probably still sends the file and later fires completeCallback a second time with whatever the real outcome is. The smallest fix is to return right after reporting Error. I prefer that to restructuring the loop, because the early exit makes the single-callback rule obvious. Nearby, I am also forwarding progressCallback in the download chain and snapshotting clientUniqueID into a local for the download callback, but those are separate from this.

The test should pin down the observable contract. With isCancel always returning true, UploadFiles is called through ServiceLocator.File with one temp file, and the collected results must be exactly one Error. That catches both the missing return and any duplicate completion. The temp file is deleted afterwards. Whether ServiceLocator.File resolves to the real implementation or a mock in the test setup still needs a look, since that decides whether the test reaches the fixed loop.